Each DeviceTests instance subscribes to Application.logMessageReceived and never unsubscribes. As a result, log handlers from earlier tests stay attached and keep collecting messages into stale lists. Every test's log capture should be scoped to that test alone, with handlers cleaned up when the test finishes.

The DeviceTests constructor resets static state on Anal and WordValidator through reflection. It then attaches an anonymous lambda to Application.logMessageReceived that appends each message text to the instance's log list. xUnit creates a new instance per test, so every test adds one more subscriber to a static event, and none is ever removed. Old instances stay reachable through the event, and each log message fans out to every list ever created. This grows with the test count and probably slows things down.

An anonymous lambda cannot be unsubscribed, so I need a named instance method, Collect, with the (string, string, LogType) signature. The class will implement IDisposable, because xUnit calls Dispose after each test, and Dispose will detach Collect. The per-instance log behaviour stays the same. A check worth having is that after Dispose, a logged message no longer reaches the disposed instance's list.